When a user picks a thumbnail other than the first on a binder page and starts a job such as a slideshow, the form selects the wrong photo. The job should act on the thumbnail that was actually passed in, so the right image is shown, rotated or mailed.

DF_Check_Selection gets a PictureBox and an operation name ("SLIDESHOW", "ROTATE-BY-UPDATE", "ROTATE-NO-UPDATE", "SEND-MAIL"). Today it starts i at 0 and then adds 8 * iPageNum. The passed box is never consulted for its slot, so every call resolves to the first thumbnail of the current page. I plan to walk pb from 0 up to iFileSelectedNumTM and set i to the index whose entry is the passed box. The page offset is then added as before. Comparing by reference against pb is simpler and less fragile than parsing the box's Tag or name. Slots at or beyond iFileSelectedNumTM are skipped, and an unmatched box probably still falls back to slot 0.

A test should load two photos, pass pb[1] with "SLIDESHOW", and check two things. First, iIndexSelected becomes 1. Second, sSelectedImageNameFull matches the original-file name converted from that box's Tag via DF_Convert_FileName with "THUMBNAIL-ORIGINAL". That second check proves the photo resolved is the one that was clicked.